The shared helpers have nothing for everyday collection work: picking a random element, picking one while skipping certain values, shuffling a list, or turning a possibly missing GameObject into a list. The dialogue and hint code now being added needs these. Without shared helpers each caller rewrites the index and null handling, and small range mistakes slip in.

I'll add one small static class of IList and GameObject extensions next to the existing TransformExtensions. GetRandomElement picks an index with UnityEngine.Random.Range(0, list.Count). The integer overload's upper bound is exclusive, so every index is in range. GetRandomElementExcept filters out the excluded values and then picks from what is left. Shuffle is Fisher-Yates, drawing j from Range(0, i + 1) so that i itself can be chosen. That avoids the classic off-by-one that biases the result. ToListSafe compares with Unity's != null, so a destroyed object also gives an empty list. Hint target functions can return its result directly.

An empty list, or an exclusion that removes everything, still fails on indexing. I'll leave guarding that to callers. In Helpers, GetPointerPosition now names UnityEngine.InputSystem.Pointer in full. The short name probably collides or lacks its using in this file, which still needs a look. Tests should check that a shuffle keeps the same elements, that excluded values are never returned, and that null gives an empty list.